The code that reads the product description from the XML file and shows it in the `rbfn` text box uses leftover names: `productElems2` and `teststr`. They make the method harder to follow. Please give them names that say what they hold. Behaviour must not change.

The method loads the XML at `xmlPath` and takes the direct "products" children of the root into `productElems2`. It returns early if that sequence is null or empty, or if the last element is null. It then reads that element's "description" attribute into `teststr`. That text goes into `rbfn.Text` after the "功能介绍:" heading, and "测试说明" replaces it when it is empty. The logic is sound, but the names are poor. The "2" suffix suggests a first collection that no longer exists, and `teststr` reads like a debugging leftover rather than the product description.

I'll rename `productElems2` to `productElems` and `teststr` to `description`. I'll keep the conditions, the `LastOrDefault` choice and the fallback text exactly as they are. This is a rename only, so I won't touch the null-attribute access or the redundant `Select`. Both variables are locals, so nothing outside the method needs updating, though I should check that no other local in the method already uses either new name. A test should confirm that the displayed text is unchanged, both for a non-empty description and for an empty one.